The custom progress bar paints its fill past the right-hand border when it is full or nearly full, because the fill is sized to the whole control rather than to the area inside the border. Lowering Maximum below the current Value also leaves Value out of range, so the next paint overdraws. Every paint also creates a brush that is never released. The fill should stay inside the border and Value inside the range.

In OnPaint the fill width is the value's fraction of the range times bounds.Width. The fill is drawn starting at bounds.Left + _borderWidth, so at 100% it runs 2 × _borderWidth past the inner area and covers the right border. The fraction should apply to the inner width, bounds.Width - _borderWidth * 2, which is the same width the unfilled rectangle already uses. Then 25 in 0–100 on a 202 px bar with a 1 px border gives 50 px, and I'll update the doc comment to say so. Separately, the Maximum setter accepts any value above _minimum but leaves _value alone. If Maximum drops below the current value, for example when the bar is probably reused with a smaller Maximum on a later upload batch, the fraction goes above 1 and the fill overflows again. I'd rather clamp _value in the setter than in OnPaint, so that the Value property itself stays consistent with the range. The Minimum setter still needs a look to see whether it clamps _value in the same way.

The SolidBrush created on every paint is never disposed, so it leaks a GDI object each redraw. Wrapping it in a using block is the smallest fix. Caching a brush in the colour setter would also need disposal handling in the control. A test should check the 50 px example, that a full bar's fill equals the inner width exactly, and that setting Maximum below Value brings Value down to the new Maximum.